File references resolved for an imported assembly differ by scope. The Runtime scope uses the original file the assembly was imported from when it still exists, but the Compilation scope always points to the binary next to the model, even when the original is present. The wanted outcome is that every scope, Compilation, Runtime and All, prefers the original file when it exists and falls back to the name plus ".dll" beside the model otherwise.

When resolving a file reference for an assembly element, the code checks that `assembly.InitialLocation` exists and that `Scope == ReferenceScope.Runtime`. Only then does it return the original path. So Compilation references point to a copy beside the model, which may be stale or missing, while Runtime references point to the real file. I want one rule for all scopes. Dropping the scope condition and keeping only `File.Exists(assembly.InitialLocation)` does that. The fallback to the model-folder binary stays the same. I prefer this to adding a separate Compilation branch, because the rule does not depend on scope at all.

The existing test asserts that Compilation returns the model-folder binaries for both App.dll and Log.dll, and that Runtime returns logFile for Log. That expectation now changes. I'll loop over Compilation, Runtime and All, and assert the same sorted set each time: App.dll beside the model (its original is absent) and logFile (its original exists). The checks that every reference has ReferenceType.File and that All yields exactly two references stay as they are.